After leaving the campaign map with its home button or the Android back key, opening the map again leaves it unresponsive: tapping a level such as level 1 does nothing. Whichever way the player left, the map should take taps again when it is shown next.

Today FUIPage.HandleRemovedFromStage stops mTransition and does not call its hook. When the player leaves the map, the main menu probably takes the map off the stage while the map's exit is still running. That cuts the exit short, so OnCompleteTransitionOut and SignalTransitionedOut never fire. The map then likely keeps whatever state blocks input during the exit. I could make the menu wait for the map's exit before removing it, but a page can be removed in the middle of an exit from other places too. Fixing it in the base page covers every caller.

So I check, before calling Stop, whether the transition is running and is not coming in. I read this first because Stop may change those flags. After base removal I call HandleTransitionComplete with that transition and its Tween. A transition that is coming in still just stops where it is. The test should try both exits, the home button and the back key. For each it should check that the main menu is on top, then reopen the map, tap Map001 and assert that FPageMetaMapButtonOverlay opens.